Hovering the guild's collect panel before the rat union's time query has replied throws every frame, because the farm, ore and fish times are still unset. The same happens if the query fails and no reply ever comes. The panel should show nothing until the times arrive.

Start calls GetTime without waiting for the reply, and ReGetTimeEvent triggers it again later. Until a reply arrives, farm, ore and fish stay null. Update reads farm.status as soon as isShow is true, so a hover in that window throws a null reference each frame. If the query errors, the window never closes. The smallest fix is to also require farm before drawing, so Update does nothing until the data is there. I am guarding on farm alone and assuming the reply sets all three together. That probably holds, but I still need to check that the callback does not assign ore or fish separately.

The comment in Start should also say that Update now shows nothing, not that it throws. A test should route the rat union query to a system error, hover HallUI/collect, and assert that nothing is written to the error log and no times appear.